In VerifyInstallation, the list that gathers every installation problem is named as if it held only missing files. It also collects files whose contents don't match, unexpected files found during the directory walk, and blocking diagnostic findings. The misleading name makes the method harder to read and review. I want the collection and its lock renamed to describe what they actually hold, with no change in behaviour or in the error raised.

VerifyInstallation fills one list from three sources. First, a parallel pass, limited to four concurrent hashes by a SemaphoreSlim, adds the path of each file for which Matches fails, under a dedicated lock. Next, after WhenAll, a directory walk adds relative paths, skipping only entries that are both known and have a protected extension. Last, diagnostics whose Severity equals Expnov.Bc() add a formatted entry built from category, file name and description. If anything was collected, the method throws InvalidDataException listing up to eight distinct entries, compared case-insensitively. Calling all of this `missing` is wrong for most of it: a hash mismatch or a diagnostic finding is not a missing file. So I'm renaming the list to `violations` and its lock to `violationsLock`, which covers every source.

This is purely a local rename. The lock usage stays as it is: the lock is taken only during the parallel pass, and the later additions run sequentially after WhenAll. The existing comment already describes that and stays valid. The Distinct, Take(8) and the message pieces are not touched, so the exception text is unchanged. Nothing outside the method refers to these locals, so nothing else needs editing. Existing tests that check the thrown message and the eight-entry cap should pass without change, which is the property worth confirming.